Every call to the backend through GetJsonData in this file names its endpoint with an inline string literal: registration and update, login, verify, change password, forgot password, account deletion and the country list. The same literals appear in other screens, and there is already a shared class that holds these endpoint paths. If a route changes, someone has to hunt down every copy, and one that gets missed or mistyped fails quietly. The goal is for all these calls to use the shared endpoint definitions, so each route is defined in exactly one place.

Each request in this file passes a hand-typed route to new Utilities().GetJsonData: "reg/verify", "reg/del", "reg/chngpwd", "reg/login", "reg/add" or "reg/upd" depending on whether the UID access key is empty, "country" and "reg/fgtpwd". The Constants class already has LOGIN, CHANGE_PWD and DELETE_ACCOUNT with those exact values, next to CONTACT_US, TOPICS and SUBS_UNSUBS. There is even a doc comment on CONTACT_US saying it must match the literal passed from Contactus. That comment shows the risk: two copies of the same string that have to be kept in step by hand. Failures are easy to miss, because a failed request just leaves the result empty.

I am switching each call to the matching constant: VERIFY, DELETE_ACCOUNT, CHANGE_PWD, LOGIN, REGISTER and REG_UPDATE (still chosen by the same UID check), COUNTRY and FORGOT_PASSWORD. I still need to confirm that each of these is declared and holds the same string the literal has now, so the requests behave exactly as before. I could have written new constants inside this file, but that would just create another copy. The try/catch blocks and the logic that reads the responses stay as they are.

The same cleanup goes into the news flash screen (NEWS_METHOD), contact us (CONTACT_US), and the topics and subscription screen (TOPICS, SUBS_UNSUBS). Once no literal copies are left, the "must match" comment on CONTACT_US no longer means anything, so I am removing it. A test should check that every constant equals the route string it replaces, and that registration still sends REGISTER when UID is empty and REG_UPDATE when it is set.